The UI tests each carry their own helpers for reading and dismissing an on-screen tip and for editing the server's copy of a role, and these copies behave differently. The lobby one only waits for a label to appear before clicking OK. The family one keeps dismissing older tips until the wanted one appears. A tip that is already up can be lost when the next frame loads a scene. I want one shared way to wait for, read and close a tip, and one shared way to edit a role, used across the test classes. Failures should report the tip text that actually appeared.

The profile tests lean on two static helpers from LobbyTests. Tip(c, text) waits with UntilShown for a "Tips/lab_tell" label whose label attribute starts with the given text, then clicks "Tips ClickOnButton". Change(uid, action) takes Server.Gate and edits Server.Roles[uid]. FamilyTests has its own copies. Set does the same edit for the client's own role. Its Tip overloads, one for Client and one for Peer, dismiss any other tip they meet while polling. So there are three slightly different ideas of "the tip", and the lobby one only asserts with the message "no tip X", which hides what was actually on screen.

The shared Client now gains Tip(string text = "") and a static Change. Tip tries once right away and then polls. On each attempt it reads the UILabel text of "Tips/lab_tell", clicks the tip closed, and keeps the text if it contains the wanted text. It returns that text, or null if none matched. The immediate first try matters: a tip that is already up gets handled before the next frame can load a scene that drops it. That fits the transitions in these tests, such as switching roles.

In this file I replace each Tip(c, "…") with Assert.StartsWith("…", c.Tip()). I call Tip with no text on purpose. With an empty string, Contains always matches, so c.Tip() returns the very next tip and closes it. StartsWith then keeps the old prefix semantics of the label="text match. The alternative the new API invites is c.Tip("…"). That would quietly close any earlier, unexpected tip and keep waiting. It suits the family flows, where stale tips pile up, but in the profile tests each action should raise exactly the expected tip next, so skipping would hide a regression. StartsWith also puts the actual tip text into the failure message. If no tip comes at all, c.Tip() returns null and StartsWith fails on it, which is still a clear failure.

Some messages carry trailing detail, like the invite-friend text or the "您已切换到角色" check that omits the role name, so a prefix match is the right strength. Calls to Change(...) become Client.Change(...), since the LobbyTests copy goes away. Set in FamilyTests turns into Client.Change(Game.role.roleObj.uid, …). The Peer-side tip in FamilyTests becomes p.Tip(...). Whether Peer already has such a method still needs a look, along with the other test files that probably call Tip or Change too.

NoTip, Label and Shown stay as they are and are still referenced here. Shown remains in LobbyTests. NoTip and Label I should confirm still resolve. They are probably reached through the same static import or base class that used to supply Tip and Change. Once the LobbyTests versions are deleted, any file still calling the bare names will fail to compile, which conveniently lists the callers to migrate.

What the tests should pin down is unchanged in intent. Each user action produces a tip whose text begins with the expected message. That tip gets closed, so the next assertion or click is not blocked by it. Server-side state edits happen under Server.Gate. The phone-binding, nickname, age, invite and role-switch flows are the most sensitive ones, because they chain several tips in a row. Closing exactly one tip per check keeps them in step.